Two visual problems show up in the fight sequence. In the per-round setup loop, the scale animation plays on the petal UI objects when it should play on the matching people objects, so the wrong element pulses. In the monkey-hit sequence, the enemy collision effect is switched on before the hit sound, hit init and monkey move states run, instead of after the monkey has moved. The people elements should scale, and the collision effect should appear at the proper moment in the hit sequence.

In the loop that builds the per-index states, m_State_ScaleScript gets its target from FightResourceManager.UIObjectList.Petal0 + i. The intended visual points to the people entries, so the offset should start from People0. This relies on People0..PeopleN being laid out contiguously in the enum in the same way the petal entries are. That probably holds, but I still need to check it in the enum declaration so that People0 + i does not run into an unrelated entry.

In the hit sequence, the state machine runs states in the order they are added. m_State_EnableScript, which enables EnemyCollision, is added right after its SetInitialData call. That happens before the block that adds m_State_SoundScript, m_State_HitInitScript and m_State_MoveScript, so the collision graphic turns on before the monkey lunges. I considered moving the SetInitialData call itself, but configuring data early is harmless. What matters is only the AddState position, so I will drop the early AddState and add the state after m_State_MoveScript and before m_State_MultiScript. The state must stay added exactly once, or it would run twice.

The fade-in of EnemyCollision is configured right after the enable. I still need to check where m_State_FadeInScript sits in the added order, probably inside m_State_MultiScript, so that the collision is enabled before it fades. A quick playtest, or a test that reads the state machine's queue, should confirm three things. The order must be sound, hit init, move, enable, then multi. The enable state must appear only once. The scale target for each i must be the People object.